Button queries such as IsPressed, IsPressedOnce, Clicked and ClickedOnce answer from an input snapshot taken in the UI's frame update. A screen that asks before that update sees the previous frame, so presses and clicks arrive a frame late. Buttons should answer from the current frame's input whatever order things update in.

Right now UISystem.Update reads the mouse once into down, held, up and a flipped pointer position. It passes these through the recursive Press walk to every visible button, and each button caches pressed and clicked. The queries then return those cached flags. That works only if the caller asks after UISystem.Update. A screen whose Update runs first gets the last frame's state, so presses and clicks reach it a frame late. Forcing script order would fix one ordering and stay fragile.

I'd rather have the button read Input itself when asked and keep only what needs history: began, and the once-only flags. UISystem.Update still marks each attached, visible button's frame, so hidden or detached buttons still fail the frame check. Press then takes no arguments.

There are edge cases to handle. IsPressedOnce must also be true when the press begins this very frame, before Press has recorded began. A press that begins outside, or is released outside, is no click. The began and used flags reset on release, and also when the button missed a frame.

A test should run a probe that asks everything each frame before UISystem.Update and pin the per-frame answers. The existing demo test probably needs a short wait after its tap.